The LON XIF templates dialog (frmXifTemplates) still takes and stores a JalvirixProject. The project type has been renamed to IntesisProject across the codebase, so this form no longer lines up with its callers or with the other template dialogs. Bring it in line so everything builds and works together.

The frmXifTemplates dialog keeps the project in a _mProject field typed as JalvirixProject, and its constructor takes a JalvirixProject along with the LonDevice list and the Internal_Protocol. The project type is being renamed to IntesisProject throughout. The MBUS and MB template dialogs, the MBUS template Load and GenerateTemplate methods, the ZIP header helper, the summary form and the USB settings form all move to the new name. This form has to follow, or it stops compiling against its callers. The change is only a type rename, so no behaviour changes.

I change both the field and the constructor parameter. Nothing else shown here needs touching. Its callers probably already pass an IntesisProject. Other LON-side code, such as template load or generate routines that take the project, is probably being renamed too, but that still needs a look. A compile check is the real test. After that, opening the XIF templates dialog from a project should still load the templates as before.